When an exception is logged, the line-number extraction in the catch block can itself throw. This happens when the stack trace has more than one frame, and the original error report is then lost. The catch block should record the first frame's line number and should not fail. When no line number can be read, it should fall back to 0.

Right now, when ex.StackTrace contains ":line " at an index above 0, lncolon is set with Convert.ToInt32 on the substring that starts six characters past the first ":line ". That substring runs to the end of the trace. With a single frame it is just digits. With several frames it also holds newlines and further "at ..." text, so Convert.ToInt32 throws inside the catch block, and the error message built afterward is never produced. The existing comment already admits this.

I'll capture only the digits after the first ":line " with a regex group and parse them with int.TryParse. If the group is empty, lncolon becomes 0, which matches the no-PDB default. I prefer TryParse to Convert.ToInt32 on the group because it cannot throw on an empty or oversized value. The same substring pattern exists in other catch blocks in the project. Those should get the same group-based fix, probably using TryParse where possible.

A test should feed a multi-frame trace and expect the first frame's number. A trace without ":line " should yield 0, and neither case should throw.